The job and education filter helpers in ObjectFilters have single-letter names, K and M, so nobody reading a call site can tell what they return. They should get names that say they map job types and education levels to numeric ids, so filter code reads plainly.

In ObjectFilters, K takes a sequence of EJobType and M takes a sequence of EEducationLevel. Each one returns a lazy query that casts every value through int to long, so the result is the enum's numeric value. The only hints at their purpose are the Korean comments 직업 and 학력 above them. I'll rename them JobTypeIds and EducationLevelIds, which says both the input and the output. I'll leave the bodies alone, including the cast and the deferred evaluation that reruns on every enumeration. Turning the results into lists would be a behaviour change, and it doesn't belong in a rename. I'm giving StreamUtilities.j the same treatment as CopyToMemoryStream.

The class is internal, so every caller is inside this project. Those callers probably live in the files that change alongside this one, and each one needs updating or the build breaks. I'll search for any reflection or string lookup by the old names. A small test should assert that JobTypeIds and EducationLevelIds return the enums' integer values as longs, in input order.